The driver edit dialog does not cope with failed service calls. If loading a driver fails or returns no rows, the handler crashes and the busy indicator stays on. If saving fails, the dialog still tells the list to refresh and closes as if the save worked. If a delete fails, the dialog stays in delete mode, so the next OK tries to delete again. The dialog should stay usable after any of these failures and never report success it did not have.

GetRowOfDrivers_Completed reads e.Result[0] straight away to fill txtInvDriverId, txtInvDriverNum, txtInvDriverNameA and the rest. It never checks e.Error or whether the result has any rows. A null or empty result throws before MybusyIndicator.IsBusy is cleared, so the dialog is stuck behind the spinner. On a failed call, reading e.Result probably throws as well, since the generated event args usually rethrow the error. I check e.Error, a null result and a zero Count first. In any of those cases I only clear the busy indicator and return, and the fields keep whatever they held.

The save handler clears the busy indicator and _DeleteFlag, then calls SubmitClicked and sets DialogResult = true with no check at all. If e.Error is set, I show its message and return before either call. The dialog stays open and the list is not refreshed for a save that never happened.

Delete_Completed treats e.Result > 0 as success, and on failure it leaves _DeleteFlag set, so the next OK deletes again. I reset _DeleteFlag before branching, and I test e.Error == null before reading e.Result. The && short-circuits, so Result is never read on an error. After a failed delete, OK saves again, and the doc comments change to say so. I'm leaving the existing error-message branch as it is.

Tests should check that an empty result, a null result and an errored load each leave the busy indicator off without throwing. A save error should show its message and not close the dialog or raise SubmitClicked. An errored delete, and a delete that returns zero, should both leave _DeleteFlag false.